The helper class can send text as the whole response, but it has no matching way to hand bytes back as a file download, so every page that serves a generated file writes its own headers. I want one shared call that sends bytes under a file name, picks a sensible content type, can force a plain binary download, optionally turns off caching, and keeps non-ASCII file names intact.

Right now the class has a sub that clears the response, writes text and calls response.End. A download needs the same clear, write and end pattern, plus a Content-Type and a Content-Disposition header. I build it as a sibling sub and keep that pattern, so callers see the same behaviour, including ending the request. The content type is whatever the caller passes; if they pass Nothing, I take it from the file name through MimeMapping.GetMimeMapping. A ResponseType enum lets a caller force application/octet-stream with ForceDownload. Attachment and Download both send "attachment". Caching is left alone unless noCache is set, which sets HttpCacheability.NoCache.

For the header, I strip double quotes out of the name so the quoted filename value stays well formed. A plain filename only handles ASCII well, so when utf8FileName is set I also add filename* with UTF-8 and Uri.EscapeDataString. Null data should still send the headers and end the response, just with no body. Tests should check the header text for a name containing quotes and non-ASCII characters, the content type in each mode, and the cache header when noCache is on.